The project does not compile, because several call sites use enum names and overloads that no longer match the current types. In the report handler, the kind check and the `var` ternary over two police call types break the build. It needs to build again, and NPC kinds must still pick the right police response.

Right now the report handler checks `reportResult2.npc.Data.NpcKind == NpcData.Kind.Criminal`, but the kind enum is `NPCData.NPCKind`. Elsewhere it uses members such as `Adult`, `Child` and `Animal`, and the `Police` class now branches on `NPCData.NPCKind.Adult`. That branch builds a full `PoliceArrest` for adults and a `PoliceArrestOnly` for everyone else. I'll make the report path follow the same rule so a reported NPC gets the same treatment as in `Police`. The `var` ternary also fails: `StartArrest` and `StartArrestOnly` probably return different call subclasses with no implicit conversion between them. So I type the variable as `PoliceCall` and cast one branch, which lets the `CompleteCallback` subscription stay on the base type.

The other files are part of the same build fix: the `NPCFindTarget` filters, `ArrestPlayer` now passing the player's current apartment, `Rent` taking an array, explicit lambda parameter types in `Log`, and a cast in `SpyPhone`. A test should check that reporting an adult starts a full arrest, and that reporting a child or animal starts an arrest-only call that still completes and sets `Success` from `Cancelled`.